The temporary-order page in the private-lesson management code uses cryptic local variable names: strSqlk for the SQL that deletes from t_temp, strSqlx for the query that reloads t_temp, and zsumm for the running total of fsum. They sit right next to a field called zsum, so zsumm and zsum are easy to mix up when reading or editing the totals logic. I want these locals renamed to say what they hold, so the delete, reload and sum code reads clearly. Behaviour must stay exactly as it is today.

In several handlers the page builds a SQL string, runs it through DbHelperSQLite, and then works on the DataTable adddata. Deletes go into a local named strSqlk: a single-row delete by fid in one place, and a whole-table "delete from t_temp" in two others. Reloads go into strSqlx, which selects everything from t_temp ordered by faddtime descending. Then a foreach over adddata.Rows adds up item["fsum"] into zsumm, writes that to txtfsum, and copies it into the field zsum. The same pattern appears in the initial load block and after an add, and a third copy sums as int and writes through IntValue.

The trouble is purely about reading the code. The names strSqlk and strSqlx do not say what they do, and where they come from is unclear. zsumm differs from the field zsum by one letter, even though one is a local accumulator and the other is page state that other code probably reads. Anyone editing the totals has to check carefully which one a line touches. Good names reduce that risk.

I'm choosing deleteSql for every local that holds a delete statement, reloadSql for the t_temp select that follows an add, and storedSum for the accumulator. storedSum fits because the comments already say the total is recomputed from every row stored in t_temp, so the name matches that wording and is clearly not zsum. In the initial load block the select local is already called strSql, and I'm leaving it alone. I'm also not renaming the field zsum or any controls. They are probably used in handlers I'm not touching, and renaming them would widen the change without helping the confusing locals much. I'm also not pulling the duplicated sum loops into a helper. That would be a structural change, and the int-versus-double difference between the copies would force a behaviour choice in what should be a naming-only edit.

Each renamed variable is scoped to its own method or block, so reusing deleteSql, reloadSql and storedSum in several handlers causes no collisions. The one thing to check is that no other local or field in those scopes is already called storedSum, deleteSql or reloadSql. A quick search of the file settles that. The int block keeps its int type and Convert.ToInt32 call under the new name. Whether that block should sum as double like the others is a separate question worth looking at later, not something to change here. The string contents, the string.Format with fid, the try/catch blocks and the resets of fid to 0 all stay unchanged.

Nothing outside these method bodies depends on local names, so no other file needs to change. The comments near the renamed code talk about t_temp, txtfsum and zsum rather than the old local names, so they still read correctly afterwards.

Since the change is meant to be behaviour-neutral, a test should pin down the observable results around these paths. Deleting a row by fid should report the number of rows removed and reset fid to 0. After an add, the grid should reload from t_temp newest first, and txtfsum and zsum should equal the sum of fsum over the stored rows, for both the double path and the int path. The clear paths should leave t_temp empty. If these hold before and after the rename, with the project compiling cleanly, the rename is done.